The BillPeriod read methods on the shared CRUD class are named just V, which is unclear and unlike the convention the other entities in CRUD are moving to. Callers should reach the list, paged and date-range queries under a name that says which entity they return.

CRUD is a partial class spread across many entity files. Here the BillPeriod read overloads are called V: one with no arguments returns the first page of 25, one takes FTS with page and page size, and one takes start and end date strings. The name V also belongs to MyCode.Utils.V, the reader these methods call into, so it tells nothing about what comes back. The other entity files are settling on naming such overloads after the entity, for example GoodsClassification, PayerPayee and WhtOnRentRemittance, so I'll rename all three to BillPeriod.

Renaming rather than adding wrappers avoids leaving ambiguous V overloads in the partial class. Because the class is partial, a leftover V with a matching signature in another entity file would probably clash, which this rename helps avoid. The single-entry lookup by pEntryID doesn't change here. Every caller of CRUD.V for bill periods needs updating and still needs a look. Inside CRUD, the method name BillPeriod now shadows the model type, so references to the type's ALL need to stay fully qualified as ErpWeb.Services.Models.BillPeriod.ALL, as they already are. A compile of the whole solution is the main check, plus a test that the paged overload still returns pages.